On the Tasks tab, when loading the next page of tasks fails (for example the network drops while scrolling), the list stays as it is and scrolling again never fetches the missing page. That page is silently skipped for good. The user sees nothing about why it failed. A page that failed or was cancelled should be requested again on the next scroll. When the server answers with an error, the user should see its message. Overlapping requests from a quick filter change should also no longer leave the busy state or cancellation in a wrong state.

Today the scroll handler increments page before calling GetTasks and never looks at the result. GetTasks always returns false, so the caller cannot tell success from failure. On a failure or cancellation the counter has already moved past the page that never arrived, and the next scroll asks for the one after it. GetTasks also swallows everything in an empty catch and ignores an unsuccessful response, so a server error goes unseen. At the end it unconditionally sets cts to null and IsBusy to false. The comment there already admits the problem: a superseded request clears the source of the newer one still in flight, so a later call has nothing to cancel.

I'll make GetTasks return true only when the page was actually added. The token source for this call goes into a local, so it can check its own cancellation after the await and return false early. The cleanup of cts and IsBusy happens only if cts is still that local source. An unsuccessful response shows res.Message through _dialogService.ShowAlertAsync. The caller keeps the page number it asked for and steps back only if the call failed and page still equals it. If a newer filter has reset page to 1 in the meantime, rolling back would corrupt that. I'm not adding a retry loop: the next scroll is the natural retry. Exceptions stay swallowed, but they now return false, so the page can still be retried.

A test should fill more than a page of tasks, probably 31 against a 30-row page. It then scrolls once with the endpoint pointed at a closed loopback port, and scrolls again once the endpoint is back, expecting all 31 rows.